The chat main page has a few problems when talking to the service. On the very first launch the opening greeting shows a bare "en" instead of a greeting. When a request fails or is cancelled, nothing tells the user, the progress bar keeps spinning, and the message they typed is wiped. If the user edits the text box while a reply is pending, the chat shows the edited text instead of what was actually sent. Pressing Send with an empty box also leaves the progress bar showing. Each of these should behave sensibly so the conversation stays accurate and the user can retry.

The MainPage constructor builds the greeting first and only calls populateLanguage near the end, after reading the device id. On a first run nothing has stored a "languageValue" yet, so HiLanguage falls back to returning the plain "en" default, and that string ends up as the greeting. populateLanguage is what stores "en" on first run, so the fix is to call it right after InitializeComponent, before anything that builds the greeting. I'll drop the later call so it doesn't run twice. I still want to check that populateLanguage doesn't depend on anything the constructor sets up between those two points.

In DownloadedJson, the "100" and "404" branches build the user's bubble from ZentetecTextBox.Text when the reply arrives. The request is async, so anything typed while it is pending replaces the real message in the history. Capturing the message in a field would break when two requests overlap. DownloadStringAsync already has an overload that takes a user state, and that state comes back on the completed args. So I'll pass the sent message there and read it back as e.UserState as string in both branches. That ties each reply to its own request.

Failure handling is the larger gap. Today the progress bar is only collapsed inside the success branch. The unconditional ZentetecTextBox.Text = "" after the if clears the box on every path. So a cancelled or failed download leaves the bar visible, silently discards what the user typed, and shows nothing. I'll add an else branch that shows ZentetecErrorMessage, which the "400" case already uses, and collapses the progress bar. I'll also remove the trailing clear so the text survives a failure and the user can resend it. The success path keeps its own clear and collapse, and setChatToBottom still runs on both paths.

Send_Click has a similar leak. When the box is empty it shows "Say something!" but leaves the progress bar alone. It is probably made visible earlier in that handler, so I'll collapse it after the message box.

The Talk page has the same DownloadedJson pattern, and there the bubble widths are also computed from the text box length. It needs the same user-state treatment for both the sizing and the message, plus the same failure behaviour. Its stale lbo.Items lookup at the top can go too. One edge case: if the user state were ever missing, the as cast gives null, and the Talk page's .Length would throw. Every send path must therefore pass the message, and any other caller of DownloadedJson still needs a look.

Tests should make the service throw for a send of "hi" and check three things: the error message box appears, the text box still holds "hi", and the progress bar is collapsed. The Talk page needs the same failure check on its progress bar. A test should also cover the greeting on a first run with empty settings. Ideally another would change the text box between send and reply and confirm the bubble shows the sent text.